Once the life ring is worn, clicking it again on the rings screen does nothing: the ring stays equipped and the extra room for a sixth life stays. Players should be able to take the ring off, losing that extra life capacity, and the saved equipped items should drop it.

In the character screen, UnequipItem looks up the item in ArmoryScript and checks for ItemType.Ring, but the branch body is empty. A ring clicked again is never removed, so PlayerScript.extraLifeCapacity keeps its bonus and "EquippedItems" still lists it. The fix belongs in that branch. PlayerScript should handle the removal, mirroring how it probably applies ring effects on equip, since it owns the capacity and the persisted list. The screen then refreshes the ring inventory with PopulateInvertoryRings(true) so the ring shows as unworn. I still need to check that PlayerScript has an UnequipRing that reverses the effect and rewrites the pref.

The existing test buys and wears the LifeRing and sees LIVES_ignore_ reach 6. I'll extend it: go back to the rings screen, click LifeRing again, then assert extraLifeCapacity is 0 and "EquippedItems" no longer contains "LifeRing". I'll update the test's comment to match.